The sheet (图幅) output in 数据库管理 writes nothing for a sheet today. The test clicks 裁剪 for sheet 30.00-40.20 and only checks that no message appears. With the shipped output settings, clipping a sheet should write the water and gas pipes that fall in it to an MDB file and report 导出成功！. The test should prove this by reading the file back.

Today the picker test hands the file dialog null. The only thing it asserts about the export is that dialogs.Messages is empty, so a clip that exports nothing passes. The callers pass the option's GCM as the export mode, so the mode follows the preset's name and the map's selection is probably never taken. ExportFeatureClass also reuses the layer's selection set without clearing it, so rows left over from earlier would leak into the export. The ZenroZo classification put a feature into OtherFeatureList when its class name did not contain LRCL, RANP or XFZ. That is inverted: the pipe lines were added a second time. I am fixing the mode to 选择集, clearing the selection first and flipping the check, rather than loosening the test.

In the test I give Dialogs a fresh temp .mdb path under a GUID name. Then I assert the single message 导出成功！. The envelope check stays at 40200/30000/40400/30200. Using the Rows helper from the new GisOutputJobsTests, I pin 2 rows in SDE.SSLINE_QDGX, the water lines J3-J4 and J4-J5. I pin 6 rows in SDE.TRLINE_QDGX, the gas lines that reach into the sheet. The exact counts catch both missing rows and rows exported twice. I delete the file at the end. A failed assert would leave it behind in the temp folder, which is tolerable.